The stock test helpers can only fill a form field by finding the label whose text starts with a given name. The category dialog, the category search box and the batch table inputs have no such label, so tests for category add/edit/search/delete, adding a category from the product form, and batch-tracked item saving cannot fill those inputs the same reliable way.

StockPages.Set fills a field by calling Field, which finds the first label whose trimmed text starts with the given text and takes the input or select beside it. It then wraps the Change and a check that the value attribute took the new value inside WaitForAssertion with the shared Wait timeout. The category dialog input is probably addressed through its placeholder, "Enter Category Name". The search box ("Search Categories...") and the batch table cells (selected by column, e.g. "table tbody tr td:nth-child(3) input") are addressed by selector too, so the label lookup does not reach them.

I'll add a sibling helper that takes a CSS selector instead of a label and keeps Set's retry-and-verify shape. It re-finds the element before reading its value, because a rerender can replace the node. Calling app.Find(...).Change directly in each test would skip the verification and the retry while dialogs are still rendering. The new category, product-form and batch tests should use the helper wherever no label exists.